On the practice screen, choosing a team from the player and team search list does nothing. The screen's team filter stays as it was, so users cannot narrow practice sessions by picking a team in search. Picking a team there should set the team filter.

In the practice view, the only link from the AutoCompleteBox to the view model is that running SelectSearchItemCommand clears the box's text. When the user picks an entry from the dropdown list, the box sets its SelectedItem, but nothing watches that property. So a picked PracticeSessionSearchItem never reaches the view model, and Teams.Selected does not change. The label search probably works through some other path, which is why this gap went unnoticed. I will observe AutoCompleteBox.SelectedItemProperty, keep only PracticeSessionSearchItem values with OfType, and run SelectSearchItemCommand on each one. The subscription goes into the view's existing CompositeDisposable so it is disposed with the view. Because OfType ignores null, clearing the selection does not fire the command.

For the test, in MainScreenTests I will open the practice screen through PracticeButton and find the "autoComplete" control. I will set its SelectedItem to a search item that holds only a team, then assert that practice.Teams.Selected is that exact team instance. Afterwards I reset Teams.Selected to null so the change does not leak into later tests.